The preflop diagram view in the DataView layer cannot be built from the pieces its callers already hold: the diagram options, the player's statistics data and the view context. Code that shows a preflop range diagram in HUD popups, range research reports and similar places has no way to create a ready-to-draw diagram. The file also no longer compiles against the current context and layout helpers. What is wanted is a diagram that can be created from those three inputs, sized from its options, with its cells already calculated, and that builds cleanly again.

Today the class sets up PreflopDiagramBrushCache in an existing constructor, but nothing lets a caller hand over the options, the StatisticsViewData and the StatisticsViewContext. The fields preflopDiagramOptions, stateInfoData and vieewContext, along with diagramSize and Cells, are therefore never filled in from the outside. Several sibling view logicals are getting the same kind of constructor, for example HandsContainerViewLogical, ExpressionStatCellContentViewLogical and StatPageItemViewLogical, so the fix follows that pattern. The new constructor stores the three inputs and resolves diagramSize through PreflopDiagramAllowedSizes.GetPreflopDiagramSize(preflopDiagramOptions.SizeId). It then creates an empty Cells list and calls RecalcCells so the diagram is ready as soon as it exists. Order matters here: RecalcCells reads the context and the data, so every field has to be set before that call.

The compile problems are separate. The exclude-if-faced-raise check reads vieewContext.IsHerosStatistics, but the context property it needs is probably IsHerosStatisticsMode now, so that reference changes. The meaning stays the same: the exclusion still only applies outside hero statistics. The bare VerticalAlignment in the restricted text block probably clashes with another type of that name, so I spell out System.Windows.VerticalAlignment. WithMargin(top: 8) probably no longer matches an overload with a named top parameter, so I pass all four values as 0, 8, 0, 0, which keeps the same 8-unit top margin.

A test should construct the diagram with options of a known SizeId. It should check that diagramSize equals what GetPreflopDiagramSize returns for that id and that Cells is filled by the time the constructor returns. A second case should check that the exclude flag stays false when the context is in hero statistics mode. I still need to look at what GetPreflopDiagramSize does with an unknown SizeId.